The server instance name is hard-coded to ".\SQLEXPRESS01", so Carte only reaches a database on a machine whose local instance has that exact name. Anyone with a differently named instance cannot connect. The saved SQLName setting should decide which local instance is used.

Today SQLName is a fixed literal, ".\SQLEXPRESS01". Meanwhile SqlServiceName already reads My.Settings.SQLName, and its doc comment describes it as unlike the SQLName prefix. So the service name follows the saved setting, but the server prefix does not. If a user changes the setting, the two can point at different instances. The fix is to build SQLName as ".\" followed by My.Settings.SQLName. Both then come from one source, and I update the SqlServiceName comment to say it reads the setting as SQLName does.

I am not adding a second setting that holds the full server path. The existing setting already stores the bare instance name, and a local instance is what the ".\" prefix assumes. One edge case is that the setting might already carry a leading ".\". I should check the stored default, because a prefixed value would give a doubled prefix. Connection strings such as SQL_FN_Dir probably build on SQLName, so they pick up the change, though that still needs a look. A test should show that SQLName ends with the configured instance name and that the test database helpers can connect.